When a character steps onto the shortcut button and walks off before it finishes sinking, two things go wrong. The button does not go back to its rest height: it drifts off by the rest Y value. A rewarded-ad wait can also still begin even though nothing was pressed. Leaving early should start nothing, and the button should settle back at its rest position.

Today OnExit kills the button tween, then calls DOLocalMoveY(_defaultButtonPositionY, 2) with SetRelative(true). That adds the stored rest Y to wherever the button currently is, so the button never actually returns to rest. Dropping SetRelative makes it an absolute move back to the stored Y, not the relative add the comment describes.

The press path has its own problem. It awaits the speed-based relative sink and then sets IsPressedButton = true. When OnExit calls _button.DOKill(), the sink is killed rather than completed, and I need to check that the await doesn't fall through and set the flag anyway. To avoid depending on that, I'll set the flag in OnComplete, which a killed tween never fires. After the await I'll return early if the flag is still false, so StandByReadyRewardAsync never starts.

A test should hit the button, step once, exit, and run a few seconds. It should then assert that IsPressedButton is false, that no rewarded-ad output appears, and that the button's local Y equals the rest Y.